In the main form's designer code, the top-level menu entry whose caption reads "Datei" has a field called infoToolStripMenuItem. The name suggests an "Info" menu, which it is not. Anyone reading the code or looking in the designer's property grid is misled about which menu item this is. The field and its designer Name should match the visible "Datei" caption so the code is easy to follow. Nothing visible to the user should change: same caption, same size, same position, same child items.

Today the designer creates a ToolStripMenuItem in the field infoToolStripMenuItem. It adds it to menuStrip ahead of toolStripMenuItem1 and gives it a drop-down holding toolStripSeparator1 and MenuItem_Beenden. Its Name is "infoToolStripMenuItem", its Size is (46, 20) and its Text is "Datei". The only problem is the identifier. It was probably left over from an earlier caption or picked carelessly, and now it contradicts what the item shows. This is a pure rename to dateiToolStripMenuItem, following the designer's usual pattern of caption plus "ToolStripMenuItem".

I'm doing it as a full rename, not just a new Text or a comment. That means the field declaration, the constructor call, the AddRange entry in menuStrip, the section comment, the DropDownItems setup and the Name string all change together. Keeping Name equal to the field name matters because the designer relies on that match. A mismatch would confuse it and could lead to a second field being generated. Size, Text, the item order in menuStrip and the drop-down contents all stay exactly as they are.

The field is private, so any other references would sit in the partial class's code-behind or in the form's resource file. I still need to check the code-behind for event handlers or direct uses of infoToolStripMenuItem, and the .resx for entries keyed by the old name. If something is missed in the code-behind, the build fails, which makes it easy to catch. There's no real behaviour to unit test. The check is that the project compiles, the designer opens the form without errors, and at runtime the "Datei" menu still appears first with the separator and "Beenden" under it.